The numeric property editor converts every value with a stack of casts that serve no purpose. Minimum, maximum, current value and increment are pushed through float before becoming decimal, the value typed by the user is cast to float twice, and the property type is reached through "base." in some places and plainly in others. The conversions are hard to read and look like they might hide a precision issue. The goal is tidy, consistent code with exactly the same editing behaviour.

This control fills a NumericUpDown from DataSources. Minimum and Maximum fall back to decimal.MinValue and decimal.MaxValue when the source gives null. Otherwise they go through UnitManager.GlobalManager.ToUiUnit with the property's UnitClass and are written as (decimal)(float). The current value and the Increment, taken from PropertyType.DefaultStep, use the same pattern. On write-back, m_numericUpDown.Value becomes a float through (float)(float), then goes through FromUiUnit and Convert.ChangeType into the property's ValueType.

The doubled float cast on write-back plainly does nothing. ToUiUnit is fed a float from Convert.ToSingle, and FromUiUnit's result is stored in a float, so the unit converter probably returns float. If so, the float step before decimal is also a no-op. I plan to keep one cast to decimal on the way in and one cast to float on the way out. I will also drop "base." in front of PropertyType so all uses read the same, since "this.PropertyType" already appears for DefaultStep. Before doing this I need to check the actual return types of ToUiUnit and DefaultStep. If either is double, removing the float step turns this from pure cleanup into a change of precision. Whatever other files change alongside this need the same check.

Edge cases stay where they are. The null fallbacks to decimal.MinValue and decimal.MaxValue do not change. Converting to decimal still throws for NaN, infinity or values outside decimal's range, just as before. A test should set known Minimum, Maximum, Value and DefaultStep for a unit class with a non-trivial conversion. It should check that the control's Minimum, Maximum, Value and Increment match the converted numbers, and that editing the value writes back the same float, converted to the property's ValueType, as it does today.